The toolbar buttons on this form (the Add split button and the Up and Down buttons) take their images from resource entries that have nothing to do with them, such as a header, a spare and a status bitmap. They are also read with method-call syntax. The same kind of mismatch shows up in dialog titles, captions and messages across the application. Each button should load its own intended image the normal way, so the form builds and the toolbar shows the right icons.

In the designer code, tssbAdd.Image, tsbUp.Image and tsbDown.Image are set from Properties.Resources.HeaderBitmap(), SpareBitmap() and StatusBitmap(). The generated Resources class exposes entries as static properties, so calling them with parentheses probably does not compile unless something defines methods by those names, and that still needs a look. Even if it does compile, the names do not describe these buttons. The fix is to reference the entries each button is meant to use, as plain property reads: AddBitmap for the Add split button, RenameBitmap for Up and DeleteBitmap for Down. I keep the designer's own form, global::Polenter.ElvaVia.Properties.Resources.X, so the designer can still serialize the file without rewriting it. I am not adding a lookup helper, because designer files should stay in the shape the designer produces.

The same correction runs through the helpers, the license form and the favorites dialog. Each one is being pointed at the entry whose name fits its use, such as SelectFolderText, AddFileTitle and InvalidNameCaption, and reads the string as a property. I still need to confirm that every referenced name exists in the resx with the right type, so that Resources.Designer.cs generates it. The test is that the project builds and each of the three buttons shows a non-null image taken from its named resource.